When an instalment alert of type RateIncassoOggi or RateIncassoScadute is opened, it goes to the Passive cycle with the supplier label. Collections belong to customers, so those alerts should open the Active cycle with the customer label. Overdue payment instalments (RatePagamentoScadute) should open the Passive/supplier view, like today's payments do.

Right now the `fornitori` flag is true for RateIncassoOggi, RateIncassoScadute and RatePagamentoOggi. That flag selects CycleType.Passive and the supplier label. Two of those three are collection ("incasso") types, which are customer receivables and belong on the Active side. RatePagamentoScadute, the overdue payment case, is not in the check, so it falls through to Active and the customer label. The grouping looks like it was built by type name instead of by direction. Collection and payment got mixed up, and the "overdue" sibling of the payment pair was left out.

The fix is to define `fornitori` as the two payment types only, RatePagamentoOggi and RatePagamentoScadute, and to change the comment from three types to two. I keep the existing shape, a boolean that picks the cycle, rather than restructuring, because everything after it already keys off that flag. A test should check all four instalment types: the two payment types give Passive with the supplier label, and the two collection types give Active with the customer label.